In the scripting layer, three places look up a component's ParameterCollection through hardwareSetting.Find and then apply a redundant "as ParameterCollection" cast. The casts add noise, hide the real return type and trigger redundant-cast warnings. They should go, with unchanged behaviour: missing components still throw ArgumentException or are skipped.

Today three lookups call hardwareSetting.Find and then apply "as ParameterCollection". Two are the method that throws ArgumentException("Component '...' not exist.") and the one that sets the collection-level activation flag. The third is the loop that re-fetches each collection by item.Id before changing its parameters. Find presumably already returns ParameterCollection, since no other file needs to change for the uncast assignment to compile. So the "as" never changes the result. It only suggests that Find returns some wider type and could hand back something of the wrong kind.

I will drop the cast and assign the result of Find directly. I will keep every null check as it is. A null from Find still means the component is unknown: the first two methods still throw ArgumentException, and the loop still skips that item. This should behave exactly as before. Existing tests for an unknown component id throwing and for a known id being updated should still pass. A test that pins down the null-skip path in the loop would also be worth having.